After a capture has been stopped, choosing Stream On does not bring live values to the graph. The dataset still holds the capture's file, and that file's values win over the stream. Stream On should always show the ECU's live values, whether or not a capture or a loaded file came before it.

Today the Stream On handler fetches the ECU's TOC only when the dataset has no filename, and then turns streaming on. The idea was that a loaded file keeps its own values. A finished capture also leaves a filename behind, though, so the same guard holds back the live stream after Capture Stop. The existing test hides this: it resets the dataset before it starts, when a file is open. I could loosen the guard to tell a capture's file apart from a loaded one, but that adds state to track. Simpler is to have Stream On always start a capture into memory by calling startCapture with a null name. That drops whatever file name was there. Stream Off then only turns streaming off.

The test should reproduce the failing order. It runs Capture and waits for streaming and at least five datablocks. It runs Capture Stop and waits until streaming has stopped and the main form is enabled again, then deletes the captured file. It keeps the last captured datablock as a reference. After Stream On it waits for more than three blocks and for a last block that differs from the captured one. That proves new live data is arriving, not the file's. It also still checks that the TOC's first value is RawMPR, then turns Stream Off and waits for streaming to stop.